The upload error-state enum member spelled "Cancelled" should be spelled "Canceled" so the spelling matches the rest of the codebase and .NET naming conventions. Transfers cancelled in the resumed-transfer failure path and in the pending-user-input path still have to end up in the same canceled state afterwards.

In this helper, two places set transferUploadInfoObj.ErrorState to the cancelled enum value. One is the catch block that handles failure while processing notification emails for a resumed transfer; it also deletes the sent mail item and reports the exception. The other is the cancel path, which returns early unless the state is PendingUserInput and then deletes temporary mail files. The member name is being changed to Canceled, probably in the enum's own file, so these references have to use the new name or the build breaks. Only the identifier changes. The user-facing message text still says "cancelled", and I leave it as is because it is prose and not a symbol.

A rename is cleaner than keeping an alias member. Two names for one value would let both spellings spread through the code. I still need to search the rest of the project for other uses of UploadErrorState.Cancelled. I also need to check whether the enum is serialized or persisted by name anywhere, because stored "Cancelled" strings would then fail to parse. A test should check that both paths leave ErrorState equal to Canceled, and that the cancel path leaves the state untouched when it is not PendingUserInput.